The Core calculator project has stray duplicate members in several partial screen-context and graphics element classes: title-bar overrides, default-children overrides, and field-switching and redraw handlers. They get in the way of building and maintaining it. One of them, the matrix editor's title list, does not even type-check. Each class should define these members in one place, with no change to what users see.

Several partial classes carry overrides that look like second copies of members their other parts should own. The polynomial solver context has ChangeActiveFieldTo, which clamps the target index and toggles editing on the solver element, and GetTitleBarInfo, which builds shortened "… solver" titles. The unit converter context has CurrentExpressionWasChanged, guarded by DisplayUpdateInProgress. Many elements return their children from GetDefaultChildren. The EditMatrixContext title override assigns "Matrix".ToList(), a list of chars, to a List<string>, so it cannot be compiled. That makes me think these files are leftovers rather than the real definitions. Some class headers also repeat interface lists, which is harmless in C#, but I'm dropping them so each type's interfaces are declared once.

Rather than fixing each copy in place, I'll delete these members from these files and keep one definition per class. Before removing each one, I need to check that the same override really exists in another partial part. If it doesn't, the class silently falls back to the base behaviour, and that would lose the title bars, child lists or clamping. After the cleanup, tests should confirm the solver title variants and the clamp at the first and last field. They should also confirm that GetDefaultChildren still returns the same children, including leaving out a null keyboard or active element.